The clang-format editor pane subscribes to text-buffer events on the document's text lines. It never unsubscribes, so the subscription outlives the pane. After the editor closes, the buffer probably still holds a reference to the dead pane and may keep calling into it. Closing the pane should end its event subscription so that disposed panes stop receiving buffer notifications and can be released.

Right now, while ClangFormatFrame sets up against the text lines, it asks the buffer's IConnectionPointContainer for the IVsTextLinesEvents connection point and calls Advise with itself as the sink. The cookie goes into a local that is thrown away, and the existing comment says outright that the subscription is never removed. The COM buffer therefore keeps a live reference to the pane. A closed ClangFormatFrame probably can't be collected, and it may keep handling change events and try to reload or update a control that no longer exists. The class derives from DocumentDataPane, so the natural place to tear this down is an override of Dispose(bool).

I'll store both the connection point and the cookie in fields. In Dispose, when disposing is true and a connection point is present, I call Unadvise with the stored cookie and null the field, then call base.Dispose. Nulling the field makes a second Dispose harmless. The null check also covers a pane whose setup never reached Advise. I'm not unadvising on the finalizer path, because touching COM objects there is risky. The comment beside Advise needs to change so it says the cookie is now kept.

A test should confirm two things. After the pane is disposed, edits to the buffer no longer reach its IVsTextLinesEvents handlers. Disposing the pane twice must not throw.